Three shared enums cannot yet express some cases the newer screens need. The report-type enum (None, Closure, PaidOut, Openning) has no sales-receipt kind. The view enum (Kitchen, DininigRoom, TodayTommorow) has no day-change case. eFillSource_t only knows user requests and charts. Callers need these values, and every existing number must stay the same.

Right now the report-type enum stops at Openning = 3 and the view enum stops at TodayTommorow = 2. eFillSource_t offers only UserRequest = 0 and Charts = 1. So callers that fill data from the cash register, from statistics directly, from the database or from adds have no value to pass. They would have to borrow an existing member, which hides what actually triggered the fill. I'd rather add distinct members than overload Charts or UserRequest. These values probably get cast to int or stored, so I append them at the end with explicit numbers. That way no existing member changes value, and anything already persisted keeps its meaning.

The likely edge case is any switch over these enums. A default branch may quietly swallow the new values, so each switch needs a look to decide how it treats them. A small test should pin the numbers: the old members keep their values, and the new ones sit at 4, 3, and 2 through 5.